In the garage, the driver models play their pose animations with no sound. Each pose plays once, then hands back to the looping stand animation at its end. In the game, a pose also plays a sound effect partway through through the audio player. Without it, the garage scene is quieter than the real game, and any code that reacts to pose sounds is never reached. Each driver's three pose animations should trigger that sound effect shortly after they start. The pose-over handoff and the stand loop's request for a pose should work as they do now.

Right now `Clip` builds a named clip with a length and wrap mode. It attaches at most one `AnimationEvent`, and only when `evt` is non-null. That event sets a time and a function name and nothing else. For each driver, three pose clips are written out by hand. Each is 2.5 seconds long, `WrapMode.Once`, and fires `DoPoseOver` at 2.5. Nothing in them asks for a sound. To play one, a pose needs a second event that calls the sound handler, "播放音效", and passes the clip name, "che1", as its `stringParameter`. The current helper can't express a second event or a string argument.

One option is to give `Clip` more optional parameters. That would clutter every call site for the sake of one case. Instead I'll move event creation into a small private helper. It takes a clip, function name, time and string argument, adds the event, and returns the clip so calls can be chained. `Clip` will use it for its single event, passing an empty argument. That should behave the same as today, since an empty string is what an event's string parameter holds when none is set. A `Pose(name)` helper then wraps the 2.5-second `Once` clip with its `DoPoseOver` event and adds the sound event at 0.5 seconds. That time falls well inside the clip. It also removes the three repeated `Clip` calls per driver. I'll update the comment to say a pose now plays a sound too.

Animation events are sent to the GameObject that holds the Animation, here `Body`. Something on that object needs a method named "播放音效" that takes a string. Otherwise Unity would complain that the event has no receiver. I still need to check whether `RolesAnimationEvent`, an audio player component, or something else on `Body` handles it. A test should play a pose and confirm the sound "che1" is requested once, around half a second in. It should also confirm `DoPoseOver` still fires at the end and the stand loop still asks for a pose.